When Fracture lands on a target that already has it, the resistance penalty stacks: each application subtracts reduceBy again. When the effect runs out, though, only one reduceBy is given back per listed damage type. A target that is fractured twice therefore keeps a permanent resistance loss after the effect is gone. Every stacked reduction should be restored when the effect ends, so that resistances return to their values from before the first cast.

Right now the start path subtracts reduceBy from the Offset of each resistance whose DamageType is in resistances. The reapply path does the same subtraction again and leaves turnsLeft alone, so the penalties stack while the first countdown keeps running. effectEnd adds reduceBy back exactly once per type. The restore doesn't match the stacking, and the leftover penalty is a bug. Resetting turnsLeft on reapply wouldn't help, because the offsets would still be subtracted twice. Refusing to stack would change how the skill plays. The simplest fix that keeps the stacking is to count applications. I'll set a private applications field to 1 on start, increment it on each reapply, and have effectEnd add back reduceBy * applications. This assumes reduceBy and resistances don't change between applications, which seems reasonable but probably deserves a check wherever Fracture is configured. I'll also update the header and inline comments so they describe the multiplied restore.

The test should equip a Fracture-granting weapon, cast Fracture twice on an enemy, and confirm a single dot holds an Offset of -2 * reduceBy on a listed type such as Blunt. It should then force turnsLeft to 1, skip a turn, and assert that the dot is gone and every resistance matches its value from before the first cast.